After the position calculation, the vertical axis loses its extreme values, and when the position list is empty the horizontal axis keeps stale extremes from an earlier pass. The horizontal axis extremes should always reflect the current positions, null when there are none, and the vertical axis should stay untouched.

Right now, after JPC and IPC run, the code nulls axisY.AS and axisY.BS. It then sets axisX.AS and axisX.BS to the first and last entries of positions, but only when positions.Count is greater than zero. This causes two problems. The reset hits the wrong axis and wipes the vertical axis extremes for no reason. And because axisX is never cleared, an empty list leaves it holding whatever values an earlier pass set, which is probably a previous vertical axis if this runs in a loop. The intent is clearly a reset followed by assignment on the same axis, so I move the two null assignments from axisY to axisX. The conditional assignment stays as it is.

With that change, an empty list gives null extremes on axisX. After a loop, axisX ends up with the extremes from the last vertical axis processed. Code that reads axisY.AS or axisY.BS, or that relied on axisX keeping old values, still needs a look. A test should check three things: a non-empty list sets axisX to the first and last positions; an empty list leaves axisX null even after an earlier non-empty pass; and axisY's extremes survive the call.